This view has bare magic numbers scattered through it. The telemetry message code 10200 is passed to Message.Obtain, the power-button sleep trigger is compared against 0, and the no-signal countdown uses a literal 5 in several places. A reader has to lean on comments to know what these values mean, and the 5s can drift apart if someone edits only one of them. Replace the literals with named values so the intent reads from the code itself. Behaviour should stay exactly the same.

Right now the telemetry sender builds its message with Message.Obtain(null, 10200), and the comment warns that the receiver must expect that same code. The power-button handler checks sleepModeTrigger == 0, and a comment explains that 0 is the double-click trigger. The no-signal logic uses 5 in four places. It resets _noSignalCountdown after restarting Globals.TrainerNoSignalTimer, caps it when it exceeds 5, and resets it after queuing the no-signal audio event. Each of these literals carries meaning that lives only in a comment. The four 5s must agree for the countdown to stay within 0 to 5.

I'll route each one through a named value. The message code becomes TelemConstants.SEND_TELEMENTRY_DATA. Its value must still be 10200, or the contract with the receiving side breaks, so that needs checking. If the receiver also hardcodes 10200, it should probably switch to the same constant. The trigger comparison becomes RFStateActivity.Triggers.DoubleClick. That only works if DoubleClick maps to 0, and if the type matches what sleepModeTrigger holds, whether an enum or an int constant. The countdown uses a NO_SIGNAL_COUNT_MAX field declared in this class. One definition keeps the reset value and the overflow cap from drifting apart. The same cleanup is happening elsewhere in the views, for example the window-feature ID and the permission request code, so this fits that pattern.

Nothing should change at runtime. The "> max" overflow check and the "== 0" firing condition keep the same bounds. A test should assert that TelemConstants.SEND_TELEMENTRY_DATA equals 10200 and that DoubleClick corresponds to 0. It should also run the countdown to confirm it stays between 0 and 5 and fires the audio event only when it reaches 0 while status is 0.